The generated model classes register their DataType with a mix of kind values, such as InstantiableClass, Composed, CLRObject and Extension. The data-model library now expects a single consistent kind for these composite model types. PageControlContent and its siblings need to register under that kind so the model layer treats them uniformly.

PageControlContent's static constructor builds its DataTypeInstance with DataTypeKind.InstantiableClass. The other arguments are the namespace string, typeof(ContainerList) as the extended type, an activator that news up a PageControlContent, and no member loader or serializer. Related types use other kinds for the same job: Header uses Composed, the IOS7 Badge, Button and ContentList use CLRObject, and CopyPasteEditorInternals uses Extension. The model library appears to have settled on CompositeType for these, so the older kind values are probably stale or gone.

The smallest consistent fix is to change only the kind argument to CompositeType. The base type, activator and metadata capacity of 1 stay exactly as they are. I could remap kinds inside DataType itself, but that would hide the inconsistency instead of removing it. PageControlItem and the other generated types need the same edit. The CopyPasteEditorInternals property flags still need a look, because they move to Extension, None and NotPersistent.

A test should check that PageControlContent.DataTypeInstance reports CompositeType and that the activator still creates a PageControlContent.